The match-events test checks that the kind of bot a player killed reaches the lobby, but it only reads that from the lobby's internal result data. It never confirms that the player actually sees the kill on the match result screen. The test should instead prove that the results view's kills card shows "+1" against the killed bot's character type. That is the behaviour players care about, and it keeps the test from depending on internal state.

Right now the test lands in combat, waits for bots to spawn, kills the first bot as the local avatar, and waits until `gm.LocalClient.kills == 1`. It then runs 30 extra frames, plays and leaves via `MatchLevelUpJobTests.PlayAndLeaveForTheResult`, and asserts two things: the chestOpened count in `LobbyBackend.Account`, and the entries in `game.Lobby.MatchResultInfo.killedCharacterTypes`. The second assertion reads the lobby's internal state, which is the only reason the test holds a `BootedGame` field. I'd rather observe the result UI directly. So I'll drop the `killedCharacterTypes` checks and the stored `game` field, keeping the constructor parameter because `IClassFixture` still needs to inject the booted game. The fixed `RunFrames(30)` pause looks unnecessary if the final check is a polling wait, so I'll remove it. The chestOpened assertion stays.

For the new check, I'll use `Match.RunUntil` on the text of `MatchResultView/WindowBg/KillsCard/characterKillView{type}/killCountObj`, found through `MenuSkillJobsTests.At` and read through `ITextMeshProUGUIAdapter`, expecting "+1". That needs the `Client.UI` using. The view may not exist yet, or its text may not be filled in when the loop starts, so null-conditional access keeps each poll from throwing until the card appears. I still need to confirm the view hierarchy path and the "+1" formatting against the result view code. I'll also rename the test so it mentions the kills card.